In the material-receipt grid, the "Đơn vị tính" (unit of measure) column is confusingly identified. In code its field is called UnitPrice, but at runtime its Name is "xuatxu" (origin), and the row-refresh logic writes the unit name into the cell by that "xuatxu" key. Neither name matches what the column holds, so anyone maintaining the form can easily misread or break it. The column's field and its runtime name should both plainly say "unit of measure". The grid should show exactly the same header and values as it does today.

The grid has a column whose designer field is UnitPrice. Its HeaderText is "Đơn vị tính", it is read-only, and its width and minimum width are both 80. Its Name property is set to "xuatxu". After a code cell is filled, the row-update method gets the list from _nhapApm.LayDanhSachApmCT(), takes the ProductRecord at intRowIndex and fills three cells: "ProductName" from TenVH(), "xuatxu" from LayTenDVT(), and "Amount" from LayTongTien(). So the unit-of-measure text goes into a column whose field says price and whose key says origin. That works, but only because the two strings happen to agree. Nobody reading the code would guess it.

The problem is the naming, not the behavior. The field name and the Name string were probably left over from other columns and never updated when the column's purpose changed. I want one name used everywhere, and it should describe the content. Since the header is Vietnamese and the getter is LayTenDVT, I'll use DonViTinh for the field, the designer comment and the Name property, and I'll change the cell lookup in the update method to "DonViTinh" as well.

One simpler fix would be to change only the field name and leave Name as "xuatxu". That keeps the string lookup working, but the misleading key stays at the exact spot where values are written. Another would be to index the cell by the column object instead of a string. That is a bigger change in style than the rest of this method, which uses string keys for every cell. So I'll keep the string-key style and make the key match the field name.

Because Name is now the lookup key, the two renames must happen together. If Name changes and the lookup still uses "xuatxu", Cells[...] will fail at runtime, and the compiler will not catch it. The rename has to reach the field declaration, the instantiation in InitializeComponent, the AddRange list of columns, and the property block. Column order must stay the same, between Quantity and dataGridViewTextBoxColumn2, so the visible layout does not shift. I still need to search the rest of the project for other uses of "xuatxu" or UnitPrice: other handlers in this class, any saving or printing code that reads cells by name, or a .resx entry tied to the old field. Anything that reads this column by its old key would break silently. While I'm in that method, I'll also rename the local orderDetalCL to orderDetail, because the misspelled name makes the code harder to read.

There are a few edge cases. The update method indexes lstOrderDetails by intRowIndex without a bounds check. If the grid's new-row line or any other mismatch makes the index run past the list, it will throw, both now and after the rename. The rename does not touch that, so the behavior stays exactly as it is. The header text, read-only flag and widths also stay the same.

A test, or a careful manual check, should confirm three things. After a product code is entered, the "Đơn vị tính" column shows the value from LayTenDVT() on the same row. ProductName and Amount still fill in correctly. No exception is thrown for an unknown column name. It's also worth checking that the grid's Columns collection contains "DonViTinh" and no longer contains "xuatxu", so any leftover reference to the old key shows up right away instead of failing later.